The terminal interface `ITerminal` has a misspelled refund method, `RefundAsunc`. Every terminal implementation and every caller has to use that typo. It looks sloppy, it breaks the `...Async` naming pattern used by `SaleAsync` and `CancelAsync`, and it makes the method harder to find. The refund operation should be called `RefundAsync` everywhere, including the tests.

`ITerminal` declares `RefundAsunc(RefundCommand, CancellationToken)` next to the correctly spelled `SaleAsync` and `CancelAsync`. The typo spreads to every place that touches refunds: the Servus, Privat and TransactionSystems terminal classes implement it, `PosTerminalCommands` calls it in its `PaymentOperationKind.Refund` branch, and the POS tests call it directly. The signature and behaviour are fine. Only the name is wrong.

I'll rename it outright rather than add a correctly named method and keep `RefundAsunc` as an obsolete forwarder. A forwarder would keep the typo alive in the interface and force every implementer to carry both members. The catch is that any other `ITerminal` implementation or external caller will stop compiling until it is renamed too, so I should search the whole solution for `RefundAsunc` and leave no leftovers. The TransactionSystems class returns `Task<TerminalResponse?>`, so it probably doesn't implement `ITerminal` directly, but it gets the same rename for consistency. In the tests, I only need to switch the calls to the new name, and the existing assertions should pass unchanged. That covers a successful refund, a refund with an unknown RRN that fails, and the refused Privat24 refund with its "Помилка" error message.